When a close brace is followed on the same line by a trailing comment, as in "} // done", formatting currently changes that line. The space after the brace should be left alone. Running the formatter on already well-formed code should return it unchanged, and the final line break at the end of the file should also stay.

The aspect provider that computes the spacing after a close brace returns 0 in some early cases. Otherwise it always returns 1 or 0 from BlockSpaceAfterCloseBrace. It does this without checking what actually follows the brace. When the next node is a comment, or is on a later line, the setting probably still gets applied and changes the spacing. My fix first skips any synthetic nodes using IsSyntheticNode and GetNextNode. If nothing real follows, or the next node's start line differs from the brace's end line according to ModificationsMaintainer, I return null so no spacing is imposed. I check lines rather than node kinds because that also covers other things that follow on a new line. Whether the comment itself is reachable as the next node still needs a look.

In a related place, trailing-line cleanup removes from the end of the last content line. That loses the final newline, so the removal should start at the beginning of the line after the last content line. A test should format a method containing "} // done" and a trailing-comment statement and assert the output equals the input, including the final "\n".